Several accessor methods set a result variable to null right before assigning it the return value of a blocking AccessorUtility.RD call. The null store does nothing and misleads readers. It should go, with no change in behaviour.

In this accessor file, three spots follow the same pattern. The merge path sets compressionResultShoppingCart, and the two sell paths set ret, each to null on one line and then overwrite it on the next with the result of a synchronous call: MergeCartsWithExtraVehicles, SellShoppingCart or SellShoppingCart_GlobalRD. Nothing reads the variable in between, so the null store is dead. It probably survives from an earlier asynchronous form where a null meant "not yet answered". Today it suggests a reset is needed when none is.

The fix is to delete the extra assignment and leave the call unchanged. Whatever the call returns, null included, still ends up in the variable, so any null check after it behaves as before. The declarations need no second look, because the next line still assigns the variable before anything reads it, so the compiler sees no new use of an unassigned variable. The hold methods in the related file have the same pattern around ConvertReservationsToHold and AddReservationToHold and get the same cleanup. Existing tests should still pass. A test could check that a null returned by the RD call still reaches the later handling.